The guild join-wait screen uses packet ID names such as GUILD_JOIN_REFUSED_NOTIFY and GUILD_JOIN_REQ_ANS. These no longer match the naming now used for CGPacketId, so the screen does not line up with the rest of the guild UI and probably won't compile. It should register for the same server packets under their current names. It should also keep resolving GuildInfo and GuildMemberInfo to the client-side types.

Today UIGuildAcceptWait registers GuildJoinRefusedNotifyPacketHanlder in its setup under CGPacketId.GUILD_JOIN_REFUSED_NOTIFY. In HandlePacket it switches on GUILD_JOIN_REQ_ANS, GUILD_JOIN_CANCEL_ANS and GUILD_GET_INFO_ANS. The other guild screens refer to the same packets under inconsistent names. UIGuildSearch uses GuildJoinRefusedNotify, UIGuildInfo uses CGPACKET_ID_GUILD_*, and PageGuild uses *_PACKET. The enum now uses the GC_…PacketId form, so every screen needs to move to it together. Here that means GC_GuildJoinRefusedNotifyPacketId, GC_GuildJoinAnsPacketId, GC_GuildJoinCancelAnsPacketId and GC_GuildGetInfoAnsPacketId. The handlers they dispatch to stay as they are. I rename in place and add no mapping layer, so there is one set of names to maintain. One point needs care. The old "REQ_ANS" case feeds GuildWantJoinAnsPacketHandler. In UIGuildSearch the matching id, GC_GuildJoinAnsPacketId, feeds a join handler, while UIGuildInfo has a separate GC_GuildWantJoinAnsPacketId. I still need to confirm that the join answer is the one this screen actually receives.

The sibling screens are also adding a `using M2;`. That probably brings in a second GuildInfo/GuildMemberInfo, so I add aliases pinning both names to M2Client here as well, which avoids ambiguity. A test should check that a refusal notify pushed by the server still reaches this screen. It should also check that each of the three answer packets inside a result list is routed to its handler.